On phone input, starting a battle can throw exceptions from the touch handling in Button: touches index past the buffers, stale raycast hits linger after fingers lift, and a touch is read when none exist. Hold-arrow timing also ignores its requested duration. Battles should start and run cleanly on phone.

Today the touch loop runs i from 0 to Input.touchCount and writes touch[i], tpos[i] and thit entries. It never checks the length of those arrays, so extra fingers overflow them. The thit slots above the current count are never cleared, so a hit from a lifted finger probably keeps counting as pressed. The single-touch else branch calls Input.GetTouch(0) with no touch present, which throws. Separately, HoldingArrowT takes a time argument but passes a hard-coded 1.0f to HoldingArrow.

I bound the loop by both tcount and touch.Length. Before the loop I reset thit from tcount up to thit.Length with default RaycastHit2D values, so stale hits go away each frame. I guard the else branch with Input.touchCount > 0 instead of wrapping every GetTouch call, because it is one spot and it keeps the flow as it is. I forward time to the coroutine. The tpos and thit lengths still need a check that they are at least touch.Length. A test should start a battle in a phone session and assert that nothing containing "Exception" reaches the log. For that, the test Session has to capture the Player's log instead of discarding it.